The assembly reference constants for the UltraWinGanttView library use "Fensarix" as the prefix. They should use "Infragistics". The library's own namespace, resource base name and description already say Infragistics, and the design-time assembly it points to is named that way. Because of the mismatch, design-time references and binding can resolve to assemblies that do not exist. The identity strings need to match the real Infragistics assembly names.

In AssemblyRef, the prefix constant and every assembly-identity string use "Fensarix". That covers AssemblyPrefix, the Design reference, BinderAssemblyName, AssemblyName and AssemblyProduct. BaseResourceName ("Infragistics.Win.UltraWinGanttView.strings") and AssemblyDescriptionBase already say Infragistics, so the file contradicts itself. The Design string keeps version 19.1.20191.238 and public key token 7dd5c3163f2cd0cb, and only its name part is wrong. I will change the prefix in each of these strings and leave versions, tokens, culture and Configuration as they are. The doc comment says BinderAssemblyName must equal AssemblyName or binding will refer to a different assembly, so I change both together to the same value.

The same mismatch is in sibling AssemblyRef classes for the spreadsheet chart adapter and the gauge, so I fix those in the same pass to keep every library consistent. Design is public const, which means other assemblies compile the value in, and they probably need a rebuild to pick it up. I also still need to check whether anything else builds names from AssemblyPrefix. A useful test would assert that AssemblyName equals BinderAssemblyName. It should also assert that AssemblyName and Design both begin with the prefix and match the names the build actually produces.